The image-processing data class has redundant syntax that analyzers flag: an unnecessary `this.` qualifier and casts to types the values already have. This noise hides real warnings and makes the code inconsistent. I want it cleaned up without changing any behaviour or computed results.

In the constructor that loads a new image, `ImageWidth` is written with a `this.` prefix while `ImageHeight` right after it is not. The qualifier is not needed, so I make the pair consistent. In the marking routine, `canvasBitmap` is cast to `Bitmap`. I expect that variable is already a `Bitmap`, so that cast does nothing. The casts on `markedImage` and `OutputImage` stay, because those are probably typed as `Image` and need them.

The area line is the one that needs care. `rez.Area = (double)num / pixelPerMmSq` only keeps its meaning without the cast if `pixelPerMmSq` is floating-point. If both operands were integers, dropping the cast would switch to integer division and truncate the area. I have to confirm that `pixelPerMmSq` is a double before removing the cast. The next line already divides `numLin` by `pixelPerMm` with no cast, which suggests floating-point scales, but I still need to check the declarations. A test should check that `Area` for a known pixel count and scale keeps its fractional part, for example 8001 px at 400 px per mm² should not give a whole number.